The AccessLevel enum carries about three dozen alias names on top of its real levels. Engineer, ServiceMode, Biomed, Skilled, Expert and Verifier all equal Technician, Production and Manufacturer equal Manager, SuperUser equals Developer, and so on. Settings attributes use whichever alias someone picked, so you cannot tell from a property what rank it actually needs. Every settings property should name its required level with one of the canonical level names, and the aliases should be dropped from the enum. Effective permissions must not change for any setting.

In this maintenance settings class, every editable property is marked `[AccessLevel(AccessLevel.Engineer, false)]`. That covers the enable flag, the wait-seconds slider, the AC and BC frequency checkbox lists, and the low/high level radio buttons. Engineer is one of the alias members of the AccessLevel enum and has the same value as Technician. At runtime the gate is therefore already Technician. The alias only hides that fact from anyone reading the attribute, and it invites the assumption that "Engineer" is a separate tier.

The enum comment says the aliases each share the value of the level of equal rank. So the clean fix is to delete the aliases and write the canonical name at every use site. Another option would be to keep the aliases and mark them obsolete. That leaves the ambiguity in place and the warnings pile up, so I am removing them outright. Lowest and Highest stay, because they are documented as the two ends and are used for range comparisons. The enum comment's sentence about the other names goes too.

Since each alias equals its target, the rewrite is mechanical but must be exact. In this file, every Engineer becomes Technician, and the `false` second argument is kept as it is. Elsewhere, ServiceMode, Biomed, Skilled, Expert and Verifier become Technician. Production and Manufacturer become Manager, and SuperUser becomes Developer. Doc comments that name the old level also need rewording, for example the catalog remark and the Ablb class summary. Otherwise they would refer to names that no longer exist. Once the members are gone the compiler will flag any remaining use, so a clean build is the real checklist. Code outside these config classes, such as login or role mapping, probably also uses names like None, Default or Clinician. That still needs a look before the aliases are removed. Anything that parses level names from strings or stored config would also break silently rather than at compile time, so persisted values deserve a check too.

For tests, I want to pin down that behaviour does not change. Reflect over the settings types and assert that each property's AccessLevel value is numerically the same as before. For example, EnableMaintenanceCheck and the BC/AC level properties should still resolve to Technician, and Catalog to Manager. I also want to assert that the enum now defines only the canonical levels plus Lowest and Highest, so new aliases cannot creep back in.